The measurements panel and the tile code it builds on still name quantities and tones in several different ways. The panel creates phase voltages, currents and powers under one set of names, while the tile's formatting and unit rules look for another. Power factor and frequency can therefore lose their fixed decimals, and the voltage, current and power tiles can lose their unit multiplier. Warning and phase tones use old labels too. The panel should use the project's single shared naming for quantities and tones. Every tile should then format and scale correctly, and warnings should show the right severity.

Today the panel constructor fills Voltages with VoltageU1..U3 and VoltageUl12/23/31, Currents with CurrentI1..I3, Powers with PowerP/Q/S, PowerFrequency and PowerFactor, and DcTotal with DcVoltageU, DcCurrentI and PowerP. MeasurementCell speaks a different dialect. Its format switch checks Quantity.Cos and Quantity.Frequency. ThousandsKey maps VoltageA/B/C, VoltageAb/Bc/Ca, Voltage, CurrentA/B/C, Current, TotalActivePower, ReactivePower and ApparentPower. DcMeterCardViewModel uses Voltage, Current and TotalActivePower. It is unclear whether these were ever aliases of one another. If they are distinct members, the panel's power-factor tile probably never reaches the two-decimal branch, and its voltage and current tiles probably get no "u" or "i" multiplier key. Three families of names for one physical quantity is the actual problem, whether or not it compiles today.

I want one short vocabulary everywhere: Ua, Ub, Uc, Uab, Ubc, Uca, Ia, Ib, Ic, P, Q, S, F, PF, ThdUa/ThdUb/ThdUc, Udc and Idc. The same goes for tones, where Alarm becomes Danger, Warn becomes Warning and Inactive becomes Neutral. I could keep the old members as aliases instead. That would leave the mismatch in place, because the switches would still need to list every spelling, and equal-valued enum aliases make pattern matching confusing. A straight rename across callers is cleaner. MeasurementCell, DcMeterCardViewModel, DcInstrumentViewModel and GroupViewModel move to the same names at the same time.

In this view model the rename reaches several places. The constructor's cell lists change, and so does the ThdVoltages filter, which has to match ThdUa/ThdUb/ThdUc. If that pattern stayed on old names, all THD cells would end up in ThdCurrents through the Except. In Refresh, the PF branch picks power factor out of Powers, and the P/Q/S test decides which cells take the power scale. Frequency must stay unscaled. The DC refresh reads sec1[Udc] and sec1[Idc], and DcTotal keeps its positional layout of voltage, current, power, which the comment relies on. The nominal-voltage scale still goes on index 0 and the power scale on index 2.

For tones, the per-meter unavailable path always uses Danger. The aggregated AC and DC paths choose Warning when state.HasData and Danger otherwise, which keeps the current severity logic with only the labels changed. The defaults change too: phaseTone starts Neutral and warningTone starts Warning. I should check that the XAML tone-to-brush converters and styles key on the new names, or the colours will silently fall back.

Other places outside these view models probably use the same enums. MeterQuantities.Thd has to yield the new THD members, and PowerValues has to index by the new keys. Anything that persists quantity names, such as saved layouts or unit settings, should be looked at, in case enum names are stored as strings. ThousandsKey returns plain string keys, so GroupUnits itself is unaffected.

A test should build the panel for an AC group and assert a few things. Every Voltages cell maps to the "u" key and every Currents cell to "i". The PF cell formats with two decimals and F with three. ThdVoltages holds exactly the three voltage THD cells, and ThdCurrents holds the rest. For DC, DcTotal reads Udc and Idc from the source values. WarningTone should be Warning when there is data and Danger when there is none or the selected meter is unavailable.